Calls into the Android bridge that expect a reply get nothing usable back: the invoke call never returns the Java side's string result. The bridge's thread handling around these calls also needs to change. Invoke should hand back the Java side's string reply.

Each bridge method wraps its JNI call in a using block on AndroidThread with the default constructor, then calls mainThreadBridge through CallStatic. The invoke path asks for CallStatic<object>. As far as I know, Unity's JNI wrapper only handles primitives, string, AndroidJavaObject and arrays as return types, so a bare object is probably the reason invoke yields null or ends up in the catch. The Java unityInvoke probably returns a String, so I should request CallStatic<string>. The C# return type of the method can likely stay as it is, with the string boxed. Callers that cast the result still need a look.

I also want every one of these calls (unityCall, the context call, unityInvoke and netStatus) to construct AndroidThread with false. I still need to check in AndroidThread what that flag switches, probably whether the scope attaches or detaches the current thread. I am applying it to all four so they behave alike, not only to invoke. netStatus keeps its fallback of 0 when the bridge is missing. A test should check that invoke returns the Java string unchanged and that repeated calls do not break thread attachment.